The "◆Ｎ値計算表" title on the N-value calculation table is sized with the wrong scale. The table's rows are built at the printing scale in force during construction, for example 4 when rendering to a bitmap. The title is computed later, after that scale has been restored, so its height, width and left margin do not match the rest of the table. The title should use the same scale as the rows.

Today the constructor sets the static PrintingScale on the NValTable Header and Footer and calls MakeData. A finally block then restores the scale, probably so that other tables are not affected. Title is an expression-bodied property, so it reads PrintingScale only when a caller accesses it. That happens after construction, so it picks up the restored value. Its own doc comment says it does not use the bitmap scale of 4. The title therefore comes out at a different size from the header and rows MakeData produced.

I'll add a scale_ field and set it inside the try, right where the Header and Footer scales are written, just before MakeData. Title then multiplies by scale_. I'm not deferring the finally block, because the static state is shared and must still be restored. I'm also not building Title eagerly, because callers may rely on getting a fresh Column on each access. The field's initializer defaults it to PrintingScale, so it has a sensible value even before the assignment. The doc comment needs rewording to match. A test should construct the table under a non-default scale, restore it, and check that Title's Height, Width and MargenLeft still reflect the construction scale.